The God of Thunder ability cannot be used. However it is triggered, its start always reports that the ability is not unlocked, so players never enter the mode. The other hammer abilities (storm summoning, the cyclone chain, the assisted leap) are gaining real starts now, and God of Thunder needs one as well. It should respect the enable setting, the shared ability gate and the minimum charge. When it succeeds it should spend charge, apply its damage and stamina multipliers, drain stamina, start the cooldown and play its activation presentation for the configured duration. This matters because a headline ability that silently refuses itself reads as a broken mod.

Right now `GodOfThunderAbility.Start` returns `AbilityStartResult.NotUnlocked` unconditionally. Everything the mode depends on is never initialised: `duration`, `owner`, `started`, `nextStrikeAt`, the pending-strike fields, `DamageMultiplier`, `StaminaMultiplier` and `active`. So `TickInput` and the tick path never see an active mode. The fix is to write a real start that sets all of that state. It should follow the same order the sibling abilities use in their new starts.

The ordering is what I care about most. First comes an invalid-state check on the player. Then a rejection if `EnableGodOfThunder` is off or the mode is already active. Then `AbilityGate.Refuse` on the right-hand item, and then the charge test through `GodOfThunderMath.CanActivate` against `GodOfThunderMinimumCharge`, showing `$msg_mjolnir_no_charge` when it fails. Only after every refusal passes do I call `passives.SpendCharge()`, and nothing after that point refunds it. I could spend charge at the top and refund on failure, but that spreads the bookkeeping across every exit path. SummonStorm and the leap both do all their checks before spending anything, and I want the same here. Next I set the multipliers through `GodOfThunderMath`, and set `nextStrikeAt` to now so the first target search happens on the first tick. Then `BeginDrain` with `GodOfThunderStaminaPerSecond`, and the cooldown starts at activation so it runs alongside the duration rather than after it.

Presentation goes inside a try/catch that logs a warning and leaves the mode active. That covers the lightning pulse, the worthiness ascension at `ThorApproved`, the area impact, the shake, the noise, the activation cue, and the looping ambience and hammer aura. A missing prefab or audio clip should never turn a paid activation into a no-op. The aura is created with `duration`, but `Stop` must still destroy it if the mode ends early, so I need to check that `Stop` actually clears `aura` and `ambience`. The same goes for the resting-site hook `NotifyGodOfThunder`, whose existence I should confirm.

Tests should cover these cases:
- A disabled config returns Rejected and spends no charge.
- A second start while active returns Rejected.
- Insufficient charge returns Blocked, shows the no-charge message and leaves both charge and cooldown untouched.
- A successful start spends charge once, begins the drain, starts the cooldown and sets `active`.
- A presentation exception still returns Started with the mode active.